When exporting GEDCOM, every FAMC/FAMS line of an individual calls famsrecs on its family, even when the privacy filter is off. In that case no family is ever dropped, so the call only wastes time. It should be skipped then, and the output should stay the same.

Right now, for each FAMC/FAMS line, the code decodes the family number with decodefamsnum. If that number is above 0, it saves fams(famnum).filtered, calls famsrecs(famnum, False, dialect_out, menuopt_procopt_privfilter) to see whether the family survives, and restores the mark afterward. A family is dropped only at filter level 6, when neither spouse is left. Without the privacy filter famsrecs probably keeps every family, so the call adds nothing but the cost of building the family's records, and it does this once per link.

I'll add menuopt_procopt_privfilter to the condition on that block. With the filter off, famwritten then rests only on famnum > 0. I'll also extend the comment to say famsrecs is not asked without the filter. It still needs a look whether famsrecs has side effects beyond the filtered mark that the family pass depends on.

A test should export one file with the filter off and check that the output matches the current output. It should also run with the filter on and check that links to dropped families still disappear.